In the Editor, when a radio group is bound to an enum through its MatchingEnumToBoolConverter, the option that gets cleared writes null back to the source. Checking another option should be the only thing that changes the bound value. Unchecking should leave the source untouched, matching the shared converter.

Right now the Editor's MatchingEnumToBoolConverter.ConvertBack returns null whenever the incoming bool is false, and returns the raw parameter string when it is true. In a radio group, checking one option unchecks the previously selected one. The unchecked button's binding then pushes null into the same enum property. That either fails conversion for a plain enum or clears a nullable one, depending on which update lands last. The shared converter already handles this by returning BindingOperations.DoNothing, so I'll do the same here and import Avalonia.Data. The alternative of trying to turn null into some default enum value would still overwrite the selection. The true path stays as it is and still returns the parameter string, not a parsed enum, and the comment should say so.

The existing converter test already asserts DoNothing for the shared converter with plain and nullable targets. I'll extend it to call the Editor converter with false and a "BottomLeft" string parameter and assert it returns BindingOperations.DoNothing.